Two numeric helpers give wrong results. Parsing a number from text depends on the machine's regional settings, so "1.5" can come out wrong or fall back to the default on some locales. Linear interpolation is also off whenever the start x is not zero. Both should give locale-independent, mathematically correct values.

The text-to-double helper already swaps commas for dots so that either decimal mark is accepted. It then calls double.TryParse without a culture, which uses the current one. On a culture whose decimal separator is a comma, the dot is not taken as the decimal point, so "1.5" may fail and return defaultValue, or be misread. I pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, so the dot is always the decimal point. This probably needs a System.Globalization using at the top of the file, which I still have to check.

One edge case: because every comma becomes a dot first, input with both marks, such as "1,234.5", still fails and falls back to the default. The interpolation helper computes y1 + x·(y2−y1)/(x2−x1). That is only right when x1 is 0, so I subtract x1 from x. The existing comment about a divide by zero when x1 equals x2 still holds.

Tests should parse "1.5" and "1,5" under a comma-decimal culture and expect 1.5. They should check that interpolating at x1 gives y1 and at x2 gives y2, with a non-zero x1.